In the favourites save routine, the local variable that holds the "LastAccessed" timestamp read from the registry is named `dateTime`. The name says nothing about where the value comes from. It is easy to mix up with `favData.LastAccessed` in the reload condition. The variable should have a name that says it is the registry's last-accessed time, with behaviour left exactly the same.

Inside the Task.Run delegate, the code declares a nullable `dateTime`. If the "Favourites" subkey exists under `DMFUtilities.RegistryLocations.softwareRoot`, it fills `dateTime` from the "LastAccessed" value with an `as DateTime?` cast. It then calls `GetFavourites()` when `forceSave` is set, when `favData` is null, when `dateTime` is null, or when the cache contains "Favourites" and `dateTime` is later than `favData.LastAccessed`. The comment above that condition talks about "the registry copy", but the variable name hides that link. The condition compares two timestamps, and only one of them has a clear owner.

I am renaming it to `registryLastAccessed` at its declaration, its assignment and all three uses in the condition. I am leaving the redundant `HasValue` check after the null test as it is, because this is only a rename. The variable is local to the delegate, so nothing else has to change. The logic is unchanged, so existing tests of the reload decision, if there are any, should pass as they are. No new test is needed.